The profiles manager and the main menu each exist in two generations, but profile items and menu items only accept the newer view model as owner. The older manager therefore cannot build its items. Items should work under either generation, and saving a layout should serialize correctly.

Today `Item` takes a `UiProfilesManagerDocumentViewModel` as its owner. From that owner it pulls the remove, rename, apply and select-for-login commands, and it sets `IsModified`. `CommandItemEx` is tied to `MainMenuDocumentViewModel` in the same way. Because of this, `ManagerVm` and `MainMenuViewModel` can't hand themselves to the shared item classes. Rather than duplicate the item classes per generation, or make the old view models inherit from the new ones, I'm introducing small owner interfaces that expose only what items actually touch. `ManagerVm` will implement the profile-item interface. Its command properties and `IsModified` probably already match by name, but that needs a check. On the menu side, `ItemUniversalCommand` has to become public so it can satisfy a public interface.

While I'm in `ManagerVm`, I'll pass `"environment"` to `SerializeToString`. The serializer's signature apparently now wants a root name. The `GotWidgets` rejection stays as it is. The `ShowDocument` named argument also gets renamed to `isSuppressSingleton`. Tests should construct an `Item` with a `ManagerVm` owner and confirm that an edit marks it modified. They should also confirm that saving a layout without widgets still writes nothing.